The upload-processing loop in the capture service has a context variable misspelled as "Contetxo" instead of "Contexto". The same typo appears in the download-sending code alongside it, and a connection-details type there is misspelled "Detials". These spellings make the code harder to read and search, and they look careless to anyone maintaining the service. We want the names spelled correctly throughout, with no change in behaviour: the same transactions, queries, saves and commits as today. In the upload loop, the explicit cast of the transaction to IDisposable before disposing it is noise that hides intent and should go too.

Right now the upload processor opens a VELVATIXEntityModel through CreateContext into a local called Contetxo. Inside the do/while loop it begins a RepeatableRead transaction on that context. It picks the oldest ERPM_UPLOAD row for _Endpoint with IMPORTADO == "N", ordered by REGISTRO, and for each XML line runs ExecuteSqlCommand with an output @ROWCOUNT parameter. If nothing goes wrong, it sets IMPORTADO to "S", calls SaveChanges and commits. The finally block disposes the transaction through an explicit ((IDisposable)Transacao) cast. That cast isn't needed, since the transaction object already exposes Dispose directly.

The problem is purely naming. "Contetxo" is a typo of "Contexto", and the same typo appears in the download sender's using block. I'll rename the local everywhere it's used in the loop body: the transaction start, the ERPM_UPLOAD query, ExecuteSqlCommand and SaveChanges. In the download code I'll do the same for BeginTransaction, the ERPM_DOWNLOAD query and SaveChanges. ConnectionManager.ClientConnectionDetials becomes ClientConnectionDetails. That's a type, not a local, so its declaration and every reference have to change together, probably including files beyond these two. I still need to search the whole solution for both spellings before calling this done.

I'm keeping the finally-block Dispose rather than removing it, even though the enclosing using already disposes Transacao and this makes a double dispose. Keeping it keeps the change purely cosmetic. Calling Dispose twice should be harmless, but I'll confirm that for the transaction type in use. The null check around the call stays as it is. I'm leaving the brace-less using over the do/while in the upload method alone as well, because restructuring it could change scope in ways I'm not trying to touch here.

Since behaviour shouldn't move, tests only need to show the build succeeds and that one upload cycle still works. Pending rows should be imported in REGISTRO order and marked "S". A multi-row update should still produce the existing error text. The download path should still mark ENVIADO.